When a PlayLink confirm message has an empty confirm-button text, the popup with a title ends up with a blank confirm button. The other two variants of this confirm popup already fall back to the localized "Ok" label. All three variants should behave the same way. They should use the message's confirm text when one is given, and otherwise show the localized default, so the player always sees a labelled button to dismiss the popup.

This confirm handler builds a ShowGenericPopup in three branches. The first uses locText. The other two branch on whether there is a title. The first two compute the button label inline: they take LocalizationManager.GetTermTranslation("GameScreen_Turn_Ok") when message.ConfirmBtnText is null or empty, and message.ConfirmBtnText otherwise. The titled branch, which uses 1.5f instead of .5f and passes true in the other flag slot, hands message.ConfirmBtnText straight through. When the sender leaves that field empty, the titled popup gets an empty or null label. The logic is repeated in each branch separately, and one copy lacks the fallback.

I could add the same ternary to the third call. A better fix is to compute the label once, as a local okText, ahead of the branching and pass that to all three calls. Then the fallback rule lives in one place and the branches cannot drift apart again. I'll keep string.IsNullOrEmpty as the check so the existing cases behave exactly as they do now. A whitespace-only label would still pass through, as it already does in the first two branches. The callback, the remaining arguments and the MenuSelection message stay as they are. I should also probably look at other handlers in this area for the same raw ConfirmBtnText pattern. A test should check three things: a titled message with empty ConfirmBtnText shows the localized Ok term; a non-empty ConfirmBtnText is used as given in every branch; and the untitled and locText paths are unchanged.